The console trigger command that makes two named objects touch fails for fighters. Both bodies are found by their solid colliders, so the melee reach never sees the contact, and melee hits can't be driven from a script. Triggering between two solid bodies should go through the first object's reach.

The command looks up both objects with Game.FindCollider. For a trigger it calls Physics2D.SendTrigger(a, b); otherwise it calls SendCollision with the relative velocity of the attached rigidbodies. FindCollider probably returns the solid collider. A fighter now also carries a CircleCollider2D marked as a trigger for its melee reach, which is what MeleeCon listens on. So a trigger between two solid colliders goes to the wrong collider. I could make FindCollider prefer triggers, but that would change what every other command resolves, collisions included. That would need checking.

So I keep the change local. The swap happens only in trigger mode, and only when neither a nor b is a trigger already. Then I take the first enabled trigger on a's GameObject and fall back to a if there is none. An explicit trigger name still goes through unchanged. Objects with no reach behave as before. A test should fire a trigger between two fighters and check that MeleeCon registers the hit. It should also check that collisions and non-fighter triggers still use the original colliders.